The athlete view's pages are probably failing to compile because the unqualified name CollectionUtils no longer resolves to a single type. This page needs to build again and keep behaving as before: when the selection changes, the chart still highlights the selected dates.

When the selection changes, this page passes the single selected item, of any type, from SelectionProvider.SelectedItems to GetSelectedDates, and then calls chart.SetSelectedDates with the start and end it gets back. The call uses the bare name CollectionUtils. The file imports DravoVanSoftware.Common.Visuals.Util together with several other namespaces. If another namespace in scope also provides a CollectionUtils, the compiler reports the name as ambiguous. That is probably the case here, and the athlete view's selection code has the same problem. The intended helper is the one in Common.Visuals.Util.

I could remove whichever using brings in the second CollectionUtils. That is fragile, though, because something else in that namespace might still be needed, or it could clash again later. So I qualify the call as Common.Visuals.Util.CollectionUtils, the same way in the athlete view. I also drop the usings for SportTracks.Data.Fitness.CustomData and SportTracks.Data.View, which this file probably doesn't use, but I still need to confirm the page builds without them. The behaviour itself does not change. A test should check that selecting an item still gives the chart the matching start and end dates.